The safety-zone file loader is too strict about formatting. A zone line written with a space after the colon, such as a cylinder named 远柱 placed at 100,0,0, is probably dropped or rejected instead of being loaded as a cylinder. Hand-edited zone files routinely contain such spaces, and a zone that silently goes missing means the robot is not kept out of it. Every cylinder line should load, in file order, with its name intact.

TeleRobotSafetyConstrains reads the zones file line by line. Each line has a name, a colon, and then semicolon-separated fields whose first entry is the shape keyword. The keyword is probably matched exactly, so " Cylinder" with a leading space does not equal "Cylinder". The line then likely falls through unrecognised or throws. I want to trim whitespace from the keyword and the numeric fields, and from the name as well, so " 远柱" and "远柱 " give the same name. I prefer trimming where the line is split over making the keyword match fuzzy, because then every field benefits at once. I still need to check how the cube branch and the number parsing handle spaces.

In the existing test I add a third line for a far cylinder centred at 100,0,0. I then assert that CylinderConstrains yields the names 柱 and 远柱 in that order. That pins both the tolerance for the space and the file order. The new cylinder is far from the origin and comes second. So the geometry checks, which use CylinderConstrains[0] and CubeConstrains[0], still exercise the original 柱 and 盒 zones and are not disturbed by it.